Two import routines compute a variable named `dPPFNewWidth`, but it actually holds the image's width-to-height ratio, not a width. The name misleads anyone checking the resize math. Rename it so it says what it holds, and keep the resize results exactly as they are today. This fits with clearing up other confusing local names elsewhere.

In both import paths the code turns `ImageWidth` into millimetres with `PixelToMm(separation.DPI)` to get `iPPFWidthMM`. It then divides `ImageWidth` by `ImageHeight` and stores the result in `dPPFNewWidth`. Next it gets `iPPFNewHeigth` by dividing the millimetre width by that value. The arithmetic is correct, since height = width / (width/height). But a reader who sees a "new width" used as a divisor could easily think the formula is wrong. The value is the aspect ratio, so I am renaming it `dPPFAspectRatio` in both blocks. The name makes the division read correctly.

This is a rename only. The expression, the casts to double and `ToInt()` all stay the same, so `iPPFNewHeigth` and the later `Resize((uint)iPPFWidthMM, 0)` behave exactly as before. I am leaving the misspelled `iPPFNewHeigth` alone to keep this change small. The variable is local to each method, so no other code references it. No new test is needed beyond checking that import still produces the same dimensions.